Two problems appear when building an invoice. First, if a number that already exists is typed, the save refuses it. If the user then corrects the number and saves again, the invoice header goes in under the corrected number, but its items keep the number that was in the box when they were added. Those items end up orphaned or attached to the wrong invoice. Second, an item added and then removed before saving can still be written to InvData. Saved items should always carry the invoice's final number, and removed items should never be stored.

When a new invoice is saved, the form builds a row for DtTableI from the text boxes, including InvNum taken from TBInvAddED.Text.Trim(), adds it, and calls TbUpdteNEW2(). That call probably pushes the item table DtTable through its adapter. The item rows in DtTable got their InvNo earlier, at the moment each item was added. If the save was refused because the number already exists, the user edits TBInvAddED and saves again. The header then carries the new number while every item still holds the old one. The items either collide with the existing invoice's data or belong to nothing.

The simplest reliable fix is to stamp the number at save time. Just before TbUpdteNEW2(), I walk DtTable.Rows and set InvNo to the same trimmed text that goes into NewRowI["InvNum"]. The two cannot drift apart, whatever happened in between. I could instead rewrite the items whenever the number box changes. That adds an event path that is easy to miss, and it would still have to match the trimming used at save. Doing it at save time keeps one source of truth. The invoice counter in InvSettings still advances only after the row is written, so a refused save does not burn a number.

The second issue is how items leave the grid. Both branches of the remove handler call Dgv.Rows.RemoveAt(Dgv.CurrentRow.Index) on a grid bound to DtTable. That goes through the grid's binding rather than the DataTable, and it does not reliably leave the underlying DataRow deleted. Probably this happens under Mono, which already needs workarounds elsewhere in this project. For an unsaved toll, the row can survive and be written by the later adapter update. I'll delete through the bound item instead: cast Dgv.CurrentRow.DataBoundItem to DataRowView and call Delete(). A row still in the Added state is then dropped from the table outright. A row already stored is marked Deleted, so the existing DatAdapt.Update(DtTable) in the stored branch issues the DELETE before the Invoicing header is rewritten with the recomputed amount.

There are edge cases to watch. If DtTable ever held a row in the Deleted state when the new stamping loop runs, writing r["InvNo"] would throw. In the new-invoice path every item is an Added row, so deleting one detaches it and nothing deleted remains. Still, I should confirm that TbUpdteNEW2 is only reached for new invoices. Amnt() also needs a look: if it reads DtTable rather than the visible grid rows, it must skip deleted rows or it will fail on them. If it counts them, the total will not match what remains.

The invoicing test should drive the exact sequence. First it types an already-stored number. Then it adds a toll and removes it, has the save refused, corrects the number to the counter's value, and saves. It should assert that all three stored InvData rows carry the corrected number and that the toll is absent. It should also assert that the header is found under that number with the expected amount and that the counter moves on by one. The edit test should separately cover removing a stored load's item, checking that it is deleted and the load uninvoiced.